Access control configurations keep their per-system settings, and the definitions the server reads from a system, as stored text. Client code has no typed way to get at them. The same is true of the data carried by an access-control action. We need typed reading of each system family's settings: the shared legacy set, Nedap, Inner Range, EntraPass, Satel, Risco LightSYS and the generic adapter. We also need typed reading of access-control action data, and reading and writing of the definitions text. A configuration with no definitions yet should give empty definitions rather than an error, so that new configurations can be shown and edited.

This static class already holds extension helpers that turn stored payloads into typed objects. An example is the one that decodes an Action into a ModbusClientAction through the generic Decode<T>. Access control has nothing like that yet. The new settings classes and the SecurityDefinitions, SecurityStatus, SecurityAction and AccessControlSystemActionData types need matching entry points, so that the shell's pages, such as the definitions page view model, can read and save them.

For the settings and the action data I'll follow the existing pattern: one thin extension method per type, each calling Decode<T>. The per-system settings hang off AccessControlConfig, so I still need to confirm a Decode<T> overload that accepts a config exists or is added alongside. The types in CentralServer.Data get the Data prefix to keep the names apart. Definitions differ. They sit as a plain string in the configuration's Definitions, not in the payload shape Decode<T> handles, so I'll write a separate string-based pair instead of forcing them through the generic path. These stay ordinary static methods rather than extensions on string, to avoid cluttering every string with an access-control helper.

The main edge case is a configuration whose definitions are null or empty. This is probably the usual state before the server has read the system. Deserializing empty text would throw, so that case returns a fresh SecurityDefinitions whose Statuses and Actions lists start empty. Encoding goes through the existing Serialize helper, so I must check that its output is XML that XmlSerializer on SecurityDefinitions reads back. I also need to check that the file imports System.IO and System.Xml.Serialization. Tests should cover: a round trip of definitions with statuses, severities and actions; null and empty text each giving empty lists; and each settings decoder returning its own type with fields intact.